Several context menus and handlers still refer to button IDs through the old ButtonType enum. The ID constants now live together on ButtonTypes, the class that already supplies menu text. This menu should take its IDs from the same place, so that IDs and labels cannot drift apart and the build stays consistent.

This menu's constructor only adds items when the code is not running in design mode. It builds the Copy item with text from ButtonTypes.GetText and an image from ButtonImages.GetImage. It builds the SystemLogDetailOpen item with text only. The ids come from casting ButtonType enum members to int, while the text comes from ButtonTypes. That splits one concept across two types. ButtonTypes now holds int constants for these buttons, including Copy in a new "other buttons" section. The ids should come from ButtonTypes as well.

The smallest consistent fix is to read both ids from ButtonTypes and leave the AddItem calls and the design-mode guard as they are. I also have to confirm that ButtonTypes defines SystemLogDetailOpen, and that the Copy and SystemLogDetailOpen values match whatever the click handler compares against. If they differ, clicks would stop routing to the right action. The area menu, the tree view, and the main form handlers are moving the same way. A test should check that both items exist with the expected ids and labels at runtime, and that neither is added in design mode.